Several nested UDF descriptors in XL.Common expose GetXLFunction taking a params array, but callers elsewhere build their argument lists as List<IXLArgument> or typed arrays and pass them straight in. Those call sites should compile and produce the same XLFunction without converting to arrays, so the formula-building code in the services stays simple.

Today three nested function descriptors in this file declare GetXLFunction(params IXLArgument[] args) and forward args to new XLFunction(Name, args). Callers in the services layer, such as FillColumnHeaders, pass a new List<IXLArgument> to FNSymbolCell.GetXLFunction, and a List does not bind to an IXLArgument[] parameter. With params, the compiler would instead treat the List as a single element, which is the wrong type and fails to compile. Taking IEnumerable<IXLArgument> accepts lists and arrays alike, and the body does not need to change. That probably means XLFunction's constructor already takes an IEnumerable, which I should confirm.

I am dropping params rather than adding a second overload. An overload pair of params array and IEnumerable is ambiguous to read and risks a single argument binding unexpectedly. The cost is that comma-separated calls stop compiling, so I need to find any GetXLFunction(a, b) callers and wrap their arguments in an array or list. A test should build the same function once from a List and once from an array and check that the formula text is identical.